The test for a save that names a level the game no longer has only checks the fallback to the default level and the kept progress. It should also pin down that this case sends a critical "SaveCorrupted" error to analytics. Today that is covered by a separate analytics test, and the behaviour belongs with the restore tests.

Right now ASaveOfAnUnknownLevelFallsBackToTheDefaultLevelAndKeepsTheProgress plays, pauses, sets savedCurrentLevel.uid to "LID99", saves and relaunches. It then asserts that the level is "LID0", that the player is at startX/startY and that undoMax is 3. It never looks at analytics. The analytics tests hold a separate ASavedLevelThatCannotBeRestoredSendsACriticalError that checks "error:Critical:SaveCorrupted" in the same scenario. I am folding that check into this restore test and dropping the duplicate from the analytics file, whose header then no longer mentions error events.

Since GameAnalytics.events collects everything sent, I clear it right before Relaunch. That way the assertion only sees events from the restore itself and not from the earlier play. I match with StartsWith on "error:Critical:SaveCorrupted" instead of exact equality, because the event string probably carries a message suffix after that prefix. The existing assertions on level, position and undoMax stay as they are.